After signing in, the parts of the app that read the account and licence through Icons8Core, such as the views and collections, still behave as if nobody is signed in. Signing out does not clear them either. The framework's authentication service also cannot reach the app's stored account settings, so the sign-in may not persist across restarts. Icons8Core's account and licence state should always match the signed-in account and its assets licence, held by the framework's services. This matters because these screens are where users see what their account allows.

At startup the app registers its settings object as IAuthSettingsService only in its own container. It hands only ILaunchService to Lunacy.Base.IoC.Global, which the sign-in flows use to open the browser. It then creates the framework's AuthService and registers ILicenseService as a singleton. Nothing ever writes Icons8Core.License. So the views and collections that read it see no account, whatever AuthService and the licence service hold. The settings class is being changed to implement IAuthSettingsService and to keep the Auth response with GetAuth and SetAuth. The framework's AuthService probably resolves that interface from the global container, so the settings instance has to be registered there too, next to the launch service.

Instead of setting Icons8Core.License at each sign-in or sign-out call site, I want one static method that rebuilds it from the current state. I subscribe it to ILicenseService.Updated with SubscribeGlobal right after the licence service is registered. When IAuthService.Auth is null, the method sets the licence to null. Otherwise it builds a License that carries the token and the account email. It sets LicenseInfo from whether AssetsLicense is Active, and sets it to null when that licence is not active. Building the value in one place keeps Icons8Core a plain view of the framework's state and does not copy the decision into several flows.

I still need to check that Updated fires after sign-out as well as sign-in, and whether it fires once at startup for a restored account. If it does not, Icons8Core would stay empty until the first update. A test should check three things. After a sign-in with an active assets licence, Icons8Core.License carries the account email and licence info. With an inactive licence, the licence info is null. After sign-out, the licence is null.